When a lottery reward is revealed in the menu, golden tickets should fall across the whole lottery window, above its darkened background. Today the lottery particle effect, which runs without a level, cannot be used there. It is still written against render-node property names the engine no longer uses. This matters because the reward reveal is meant to be a celebratory moment and currently has no effect.

This effect calls base.Init(null) because it has no level model. It then sets _node.ZOrder = 2 and _node.Visible = false, shows the node in the start method, and hides it in Dispose before the base releases it. The node and sprite types now use Depth and IsVisible, as the ticket sprite code elsewhere does. So the fix here is mostly renaming those properties. I keep the same depth value and the same hidden-until-started behaviour. I am also dropping the imports that this file probably no longer needs: Audio, Core, Exceptions, GameLoop, GameSFLib and Sounds. A build will confirm that nothing still relies on them.

The real blocker is in the base particle class. It subscribes to _levelModel.Updated and follows the camera, which cannot work with null. It has to size the node to the menu when there is no level, drive updates from the scheduler, and unschedule on Dispose. I am not giving this effect its own updater. The lottery window then has to add the node, offset it by its own position, and dispose the effect when it closes. A test should check three things: the node stays hidden after Init until start, it appears when a reward is revealed, and closing the window disposes it without throwing.